The incident team formation page code-behind under Safety/InitialIncidentReport, like its sibling pages under IncidentTeamFormation, PreventOccurrence and IncidentCorrective, calls the shared helpers `Decode`, `Encode` and `CheckNullInt` through the bare name `Common`. That short name no longer resolves to the intended helper class, so these pages are at risk of not building or of binding to the wrong type. The helpers should be reached unambiguously, and the pages should keep their current behaviour exactly: the same redirect rules, the same session fallbacks and the same encoded JSON results.

In this handler, `OnGet` decodes `id` and `accesstype` with `Common.Decode`. If both come out empty and `InitialIncidentLog.CheckIfIncidentLogSessionActive()` is false, it redirects to the incident log index. When `Common.CheckNullInt(accesstype)` is 0, it falls back to the access type held in the session. It then takes `IncidentId` from `InitialIncidentLogSession` and loads the incident number and report type when that id is positive. The save handler returns a JsonResult carrying the session's encoded incident id and encoded access type. Every one of these calls depends on the simple name `Common` resolving to the helper class in `LordeFen.Core.Common`. Inside the `LordeFen.Web.Pages...` namespace that name is probably ambiguous or shadowed now, perhaps by a namespace segment or another type called `Common`, and that is why the same breakage shows up in several sibling pages.

I could add a using alias or restructure the usings. Instead I'll fully qualify each call as `LordeFen.Core.Common.Common`. This leaves no question about the binding no matter which namespaces are imported. It is the same fix I'm applying in the other Safety pages, so the codebase stays consistent, and it touches only the call sites. The rewrite is mechanical, and I keep each condition exactly as it is: `== 0` for the access-type fallback and `> 0` for the incident-id check. The JSON property names `Id` and `accessType` also stay the same, because client script probably reads them.

Any other file that still uses a bare `Common.` needs a look. A build is the first check. After that, a test should pin down three things: the redirect when neither parameter nor session is present, the session fallback for the access type, and a save response whose `Id` decodes back to the session incident id.